The test that plays a new player's first battle expects the home to appear right after the support user screen is confirmed. The game now shows the day's login bonus first, so the test stalls at that step. The test should accept and dismiss the bonus, then still reach the home.

Today the test taps BattleResult2SceneView, waits for the support user row labelled "Aria" and taps BtnOk. It then waits at once for the home's BtnQuest button and checks that BattleScene is gone. The game now puts the day's login bonus between the support user list and the first home. The bonus screen covers the home and waits for a tap, so the wait for BtnQuest can never succeed.

Just before the wait for BtnQuest, the test should wait for LoginBonusSceneView/TapScreen and then tap the bonus screen's Container to dismiss it. This matches what the tutorial tests are being changed to do for the same screen. I could have made the server seed skip the bonus, but that would hide a screen real players see. The test still has to end on the home with no BattleScene on screen. The comment above these steps should also say that the login bonus comes before the home.